The wizard's main form uses control names that do not match what the controls do. The button that moves the wizard forward is called cancelButton, and the one enabled from the second screen on is called convertButton. The source-account password box is destinationTextBox, the IMAP port box is exportPathTextBox, the IMAP host box is logTextBox and the target-account address box is hostTextBox. Anyone reading the screen logic or writing tests is misled. Each control should be named for its role, with wizard behaviour left exactly as it is today.

In the screen-switching code, each wizard step sets the visibility and enabled state of the form's controls. cancelButton stays enabled on every screen, and the tests click it to advance from mode 2 to mode 3, so it is really the Next button. convertButton is enabled only when iScreenNo is greater than 1, which is how a Back button behaves. destinationTextBox is shown beside sourceTextBox, and StartConversion checks it against an empty string before showing the "Username or Password" message, so it holds the source password. The tests show exportPathTextBox defaulting to "993", logTextBox receiving the IMAP host and hostTextBox receiving the target user address. The names are simply wrong for these controls.

I am renaming the fields rather than adding comments. The tests reach controls through reflection by field name, so the names themselves are part of what readers and tests rely on. The new names are nextButton, backButton, sourcePasswordTextBox, imapPortTextBox, imapHostTextBox and targetUserTextBox. In this file the work covers the field declarations and the visibility and enabled assignments in the screen method. The logic itself stays the same: the same conditions drive the same controls under new names.

The risk is the string-based lookups. A Harness.Field call with a stale name compiles fine and only fails at run time, so I need to search the tests for every old name as a string literal, not rely on the compiler. The designer initialisation and StartConversion also need updating, including the cancelButton.Text == "Export" comparison. The filter checkboxes and text boxes in the designer and in StartConversion get the same treatment, for example exportCheckBox becoming subjectCheckBox and archiveCheckBox becoming fromCheckBox. Event-handler wiring, and any resource entries keyed by control name, probably need a look too, so nothing is left pointing at a name that no longer exists.

For testing, the existing scenarios should pass unchanged apart from the names they look up. Clicking nextButton should still reach mode 3 with the folder tree visible. imapPortTextBox should still default to "993". Typing into targetUserTextBox, passwordTextBox and imapHostTextBox should still drive the export. After a run, nextButton's text should still be checked against the same string-table entry.